The bond scripts reuse tuning fields for unrelated meanings. In the whirlpool bond, the rain delay after the geyser reads `slamFrame`, so retuning the slam animation also moves the rain. There is also a misspelled local in `Column`. Each timing should stand on its own, and names should say what they hold, without changing how the combo plays.

Right now `FixedUpdate` starts `Rain()` once `fixedAge` reaches `combo["geyser"] + slamFrame` and `nextRain` has passed. That ties the rain's start to the slam-frame timing, which has nothing to do with water falling after a geyser. Other bonds have the same coupling. `Shake` reads `slamFrame` for its duration, `Ground` reads `leapHeight` as a probe height, and `Puff` and `Splash` read `massBack` and `landShort` as effect sizes. Comments there even warn that the two uses must change together.

I am not adding another named field for each use. I am putting the literal delay, 0.45 seconds, directly at the rain check. That makes it local and clearly this bond's own value. I still need to confirm that 0.45 matches what `slamFrame` holds today, so the timing stays the same. In `Column`, `gound` becomes `ground`. The band logic stays as it is: `columnDone` still caps at `bands`, and the splash radius still shrinks from 3.2. A test should check that rain starts 0.45 seconds after the geyser even when `slamFrame` changes, and that the column still raises each band once.